Several local variables in the upgrade code have names that mislead the reader. A flag that is true on success is named as if it signalled failure. A parsed language value is named like a string. Other names are vague or wrong, such as a "moved" check that really tests whether an analyzer entry already exists, or a generic "has" flag for the BC-5000 template. I want these names to say what the values mean, with behaviour left exactly as it is, so that the language setup and the BC-5000 template steps can be reviewed and changed safely.

The deploy-language routine keeps a bool called updateFailFlag. It starts as true, stays true when Enum.Parse succeeds, becomes false in the catch, and at the end becomes updateRes only if it is still true. So true means both the parse and the save worked, and the method returns it as a success value. The name says the reverse. Anyone reading "return updateFailFlag" would guess the sense wrongly. That is the most serious naming problem here, and I will call it updateOk.

In the same routine, and in InitMulLanguageResource, the parsed MRLanguageType sits in a variable called enString. It is neither English-specific nor a string. It is the chosen language that goes into envcfg.CurrLanguage, into MultiLanguageMap.CreateCulture and into CultureEnvironment.CurrentLanguage, so language is the honest name. In InitMulLanguageResource the variable starts as MRLanguageType.Chinese, but TryParse writes the out value either way, and the failure branch sets English. That starting value is dead. Still, I keep it as it is, because this work only renames things. The comments already explain that the two methods use different fallbacks, and that stays.

The remaining names are smaller fixes. In the XML loop that moves Comment text into Content, codestr holds the comment text, so I call it commentText. In the analyzer-list step, isMoved is set when an entry named strAnalyzerName is found, and the code then does nothing. The inline comment already says "节点已经存在", which means the node already exists, so alreadyExists matches it. In the BloodCellPrintTemplateConfig step, isHas records whether a BC5000_VET template is present. It is reset to false and reused later in the loop over print parameter items, where it is again set only for the BC5000_VET instrument type. Both uses mean the same thing, so one name, hasBC5000, fits. I considered splitting it into two variables. That would touch the control flow around the early "return true", and I want none of that here.

I am not changing logic. The string literals stay as they are, and so do the log messages and the ternary that merges updateRes. The fallback to Chinese in the catch and the early return after an existing BC-5000 print entry also stay unchanged. All the renamed identifiers are locals, so no callers or other files need updating. I do need to rename every use inside each method. That includes the out argument in the TryParse call, the result of Enum.Parse, the RecordInfo argument, and the second assignment to hasBC5000 after the BC60Node declaration. A leftover old name would fail to compile, so the build itself catches any miss.

One thing to watch is hasBC5000 versus BC60Node and the "BC60R_VET" check nearby. The new name must not suggest it tracks BC60R, and it does not. It is only set in the BC5000_VET branches.

For tests, behaviour should be pinned rather than names. On a fresh install, the language routine should return true for a valid deploy language when the config save succeeds. It should return false for an empty or unknown language and store Chinese. It should return false when the save fails. On an upgrade it should return true and leave the config untouched. For the template step, a second run should add no extra BC-5000 copy, and the analyzer step should not duplicate an existing entry. If these tests pass before and after, the rename is confirmed to be neutral.